The settings test that checks the rating button after signing in on a third day in a row fails whenever the account has already been rated, as it can be from earlier tests. It should start from an unrated account so the button reliably shows.

The test forces the server-side account into a "third consecutive day" state under the data lock. It sets lastLogin to yesterday and continueLoginDays to 2, then calls AccountTests.SignInAgain and asserts that MainUI.i.mBtnStar5 is active. It never touches starFive, though. If an earlier test, probably something in AccountTests, left that account marked as having rated five stars, the button presumably stays hidden and the assertion fails. Whether it fails depends on which tests ran first.

I'd rather reset the flag right where the other preconditions are set than reorder tests or clear state in AccountTests. That keeps the test self-contained, and the reset happens inside the same lock. I'll set acc.starFive to false there and extend the comment so it says the prior rating is cleared too. The existing assertions on the button and the store address then pin the behaviour down.